The version-check test covers only the case where the server reports a newer app version. It does not cover the case where the version lookup fails. That case should not show the update popup, and the catalog should still load. Otherwise a backend hiccup could quietly lock users out of their data.

The existing test starts the app with the title data "AppVersion" set to "1.1". It checks that no catalog data is fetched, that GetCatalogItems is called zero times, and that clicking Update opens a market:// URL. Nothing pins down what happens when the version cannot be read at all. A regression there could wrongly show PopupNewUpdateView and block loading, or it could hang. I'd rather extend this same test than write a separate one, because the two halves are deliberately contrasting behaviours of one rule: only a version known to be newer blocks loading.

For the second scenario I use Backend.FailNext("getVersion") so that the lookup fails once. I then wait 6 to give any retry or timeout time to settle. The assertions are that no update popup appears and that GetCatalogItems is called exactly once, which means the data loads and the load is not repeated. I rename the test to describe both halves. Whether the current startup code already behaves this way still needs a check by running the test.